Printing fails because the pre-print check on whether symbol objects can be drawn only throws a not-implemented error. The print path runs this check before every print, whatever the port. It should give a plain yes or no, and answer no rather than fail when the check cannot run.

Today CheckCreateSymbolObject in Library throws NotImplementedException. The print command path that is now being filled in asks this before every print, whatever the port, so every print would stop at this call. CanCreateSymbolObject already exists beside it as the real test of whether symbol objects can be drawn here. That test is still unimplemented and may throw for other reasons on some machines. The check is only meant to inform the print flow. So I wrap CanCreateSymbolObject and catch any exception, returning false when the check cannot run. I do not duplicate its logic, and I do not let its exception bubble into printing.

The edge case is exactly that throw. While CanCreateSymbolObject is unimplemented, the check always yields false, so printing must still work along the no-symbol-object path. That path probably still needs a look in the caller. A test should pin down two things. The method never throws. And it returns whatever CanCreateSymbolObject returns once that works.